The aperture commands are hard to read and review because several locals carry meaningless names. A plain `num` holds the ID of an existing room-object hole in one method and a height in another. `num2`/`num3`, `area`/`area2`, `bounds2` and `vector2D` say nothing about what they hold. This makes the ID-reuse logic, the recentring after scaling and the straight-sided shower-tray check easy to misread. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

Three places use names that hide their meaning. In the room-object hole command, `num` starts at -1 and takes the ID of any existing `RoomObjectHole` for the same room object. After `base.DoCommand()`, if it is positive, the new current aperture gets that ID through `SetID_`. The comment already says -1 means no earlier hole was found. Calling it `oldHoleId` states this directly, so the `> 0` test reads as "an old hole existed".

In the offset routine, the shape is scaled and its bounds are taken again into `bounds2`. A vector from the original centre to the new centre, `vector2D`, is then applied negated as a translation. The natural names are `scaledBounds` and `shift`. The sign convention stays as it is: the vector runs from `bounds.Center` to `scaledBounds.Center`, and the translation uses `-shift.X` and `-shift.Y`. I keep the operands in that order so the recentring is unchanged.

The shower position method is the busiest. `num` is the connector's Z minus the plane's base point Z. It is computed once, used to shift the plane 0.5 above it, and then computed again before the second shift of `Height - 2.0`. Both assignments measure the same thing, connector height relative to the current plane base. One name, `connectorHeight`, fits both uses.

I considered splitting it into two variables or folding the second computation away. I am rejecting that. The plane has been shifted in between, so `plane.BasePoint.Z` probably differs the second time. The recomputation must stay exactly where it is, and a pure rename carries no risk of changing that order. `area` and `area2` become `bottomCut` and `topCut`, after the comments about the first plane sitting just inside the bottom and the second lying 2 below the top. `num2` and `num3` become `bottomArea` and `topArea`.

The faces for the floor hole are built from the bottom cut. That call must keep passing the first section, now `bottomCut`, not the top one. It would be easy to slip here while renaming, so I'll check it specifically. The comparison `System.Math.Abs(bottomArea - topArea) < 100.0` keeps its threshold and its strict inequality.

These are all locals, so nothing outside the methods refers to them and no other file needs touching. I'm deliberately not extracting helpers or restructuring the loop in the first method. The existing comment notes that only the last matching hole is removed if several match. Changing that would be a behaviour change, not a rename. The existing comments already use wording that matches the new names, so they can stay as they are.

For verification, the build should succeed and existing tests should pass unchanged. If tests are added, they should pin down three things. Replacing a room-object hole keeps the old hole's ID, and a fresh hole keeps its own. The offset faces stay centred on their original bounds after scaling. A tray whose top and bottom cuts differ by less than 100 in area sets `CutOutFillingInMurals` and makes no floor aperture. Otherwise a floor hole is built from the bottom cut.